In Main, the variable that holds the address read from the command line is named ipAddressIscAppLoader. The host sends its UDP traffic to the connector app's endpoint, so the name points to the wrong peer and misleads readers. The name should match what the value is, with no change in behaviour.

Main starts the address at an empty string and fills it through ParseCommandLine along with the library filename. It then validates it with IPAddress.TryParse, logging "Failed to parse IPAddress" and returning 1 on failure. The parsing and the exit path are correct. Only the local's name is off: elsewhere the host sends to _connectorAppEndpoint, so "IscAppLoader" names the wrong side. I am doing this as part of a naming cleanup across the host, alongside controlKey becoming controlValue or stepCode, and assemblyName becoming typeName.

I rename the local to ipAddressConnectorApp in its declaration, the ref argument, the TryParse call and the error message. The message prints only the value, so the log output stays the same. ParseCommandLine's own parameter name probably deserves the same look. No test should see a difference: a bad address should still log the same text and return 1.